In the HIT module, a saved frequency response result loses its span. It is stored as a plain probe-point curve, so the printed or recalled frequency response graph cannot show the same span that the live graph shows. The saved result should keep the frequency response together with its minimum and maximum span.

Right now SaveTestResult wraps every IHitTestProbePointsResult in a HitProbeCurveData built from result.ResultData and saves it. For the frequency response test that drops the min/max span. The graph uses that span to draw the curve, so anything that later reads the saved data, printing especially, sees a bare curve. The frequency response test already exposes GetResult with the min and max as out ints, and either can be null. So when TestId is FrequencyResponse and HitTest is an IFrequencyResponseTest, I'll build a FrequencyResponseCurveData from that result and its span. Every other test keeps HitProbeCurveData.

The later code still calls CalculateHfa and Save on curveData. The new type probably derives from HitProbeCurveData, and I need to confirm that so the Ospl90 path and anything typed on the base class still work. The null min/max case has to survive saving and loading. A test should check that a saved frequency response round-trips with its span intact, null span included, and that the other tests still save the plain curve type.